Several forms name their closing handler Form1_FormClosing, a leftover designer default that says nothing about its job of unsubscribing from SystemEvents.UserPreferenceChanged. Each form's handler should carry a name that states this purpose, used the same way across all forms, so readers know why it exists.

In this form's constructor, FormClosing is wired to Form1_FormClosing. Judging by the comment, that handler detaches from the static SystemEvents, which would otherwise keep the form alive and could throw (the WM_DISPLAYCHANGE / UpdateUserPreference case) after the form is gone. Nothing is broken. The trouble is the name: it is the generic designer one, it says nothing about the cleanup, and it repeats across several forms that are not Form1. I'll rename it to OdpojitSystemEvents_FormClosing, keeping the Czech wording the codebase already uses in places, and keep the _FormClosing suffix so it still reads as an event handler.

This is a pure rename, so both the subscription and the method declaration must change together, and the method body stays untouched. The other forms use the identical pattern and get the same name, so the convention is uniform. I should probably also check the .Designer.cs files for any event wiring that uses the old name, or the build will break. No behaviour changes, so the tests are a clean build and a check that closing a form still detaches UserPreferenceChanged.